The end-to-end test for the image field on a user entry point covers uploading, previewing, showing, saving out and deleting an image. It never checks that dropping a file onto the picture replaces the current image and that the new image is what gets stored. Drag and drop is a real way users change the image, so a regression there would go unnoticed. The test should also drop a second, differently sized image, save, and confirm that the stored content is exactly the dropped file.

The existing test creates a 40 by 30 red PNG inline with a Bitmap and Graphics.Clear. It then drives the ImageFileToolbarWidget through upload, preview and download, checking bytes against the file and against storedImage. It finishes by pressing Delete. I want a drop step between Download and Delete. That step needs a second image file, and copying the bitmap block a second time would be clumsy. So I am pulling the generation into a small png helper that takes a name, width, height and colour and returns the path. The first image becomes png("red.png", 40, 30, Color.Red). I am renaming the test so its name says it also covers replacement by drop.

For the drop I am using a blue 20 by 10 image, so the width alone shows the replacement happened. Simulating a real drag in a unit test is impractical, so I build DragEventArgs holding a DataObject with DataFormats.FileDrop and the blue file path. I call Control's protected OnDragDrop through reflection on the single PictureBox inside picture. This raises the DragDrop event just as a real drop would, so whatever handler the widget attaches gets exercised. The method needs BindingFlags, so the file probably has to import System.Reflection; I still need to check its usings.

The image loads asynchronously, so I wait with pump until picture.Image.Width is 20. Then I call form.SaveAmendments and assert that the stored bytes equal the blue file's bytes. That proves the drop fed the persistence path and did not only change the display. The Delete step stays at the end, so removal is still checked after a replacement.